In the reflection code that builds the map from base items to their quality variants, the local names are misleading. The MethodInfo for `FindItemQualityGroupIndex` is called `findDef`, and the value it returns is called `def`, as if it were an item definition. It is really a quality group index, which is then passed to `GetItemQualityGroup`. The names should say what the values are, so the next person working on this quality-mod integration does not misread the lookup chain. Behaviour and diagnostics must stay exactly as they are.

Right now the code reflects on the quality catalog type. It fetches `FindItemQualityGroupIndex(ItemIndex)` into a variable named `findDef`, then looks up `GetItemQualityGroup` using `findDef.ReturnType` as its parameter type. Inside the loop, the result of invoking `findDef` is stored in `def`. It is converted to an int and skipped if negative, then passed on to get the group. The comment already says "A negative group index", so the names contradict both the API name and the comment. Someone reading `def` could fairly assume it is an ItemDef and try to treat it like one.

My plan is a pure rename: `findDef` becomes `findGroupIndex` and `def` becomes `groupIndex`. Every use changes with it: the null checks, the `ReturnType` lookup, the string in the fallback `source` message, the invoke, the negative check, and the argument to `findGroup`. The literal text of the diagnostic stays the same, because it prints the API name "FindItemQualityGroupIndex", not the variable. I considered also renaming `findGroup` to something like `getGroup` to match `GetItemQualityGroup`. I am leaving it alone, since it already describes what it returns and renaming it only adds churn.

Nothing else references these locals, so no other code has to change. The compiler will catch any occurrence I miss. No test changes are needed. A check that the variant map still holds the same entries for base items, and skips items whose group index is negative, would confirm the rename changed no behaviour.